Test code that looks up a variable by its unique id spells out the full actor query every time. Parameters already have a short shared lookup; variables should get the same, so the tests read cleanly. The unused type-name option on the test variable factory should also go.

In the shared AgentTest base, parameters and component names each have a one-line helper: LoadParameter asks Parameters with LoadParameterByUniqueId, and ComponentName wraps LoadComponentNameByUniqueId. Variables have nothing like that. RuleTests and JobTests each write Variables.Ask<Variable?>(new LoadVariableByUniqueId(...)) inline, which is noisy and easy to get subtly wrong. I'll add a matching Task<Variable?> helper next to LoadParameter and switch those call sites to it. The lookups by name and by type name stay inline, because they take other queries and only appear a few times.

While I'm in the base class, NewVariable takes an optional typeName that defaults to "INT". I plan to drop it and always build with TypeName("INT"). The REAL variables in JobTests are probably built some other way, but before removing the parameter I need to check that no caller passes a type name, or the build breaks. The new helper must return null for an unknown id, and the existing Assert.Null case in RuleTests should keep covering that.